The subject group picker's item provider, like its sibling combo-box providers, still refers to the old notification action names (Add, Remove, Update) and the bare export attribute. It no longer matches the renamed notification actions and the qualified export attribute. It needs to react to the same add, delete and change notifications as before, under the current names.

SubjectGroupItemProvider subscribes to the subject group stream three times, filtering with CausingAction.Add, Remove and Update. An add only raises ItemsChanged. A remove drops entries matched with Contains on the notified entities. An update appends the notified entities. The class also carries a bare [Class] attribute. The action names appear to have been renamed to New, Deleted and Altered, and the export attribute now needs to be qualified as CppExport.Class. Until this file follows suit, it probably fails to build or binds to the wrong thing.

I'll keep this a pure rename: each subscription keeps its handler, and I only swap in the new member names. Rewriting the handlers would mix a behaviour change into a mechanical update. One point to check is that some sibling providers map Modify to Altered, while this file maps Update to Altered. I need to confirm in the enum that Altered really covers what Update used to mean, so that change notifications still arrive. The teacher, teacher group, subject, corridor, department and class providers get the same treatment. A test should publish New, Deleted and Altered notifications for subject groups and check that each one reaches its handler and raises ItemsChanged.